Loading data the first time can crash the app or leave the screen wrong. The load runs off the UI thread, yet it shows the progress bar and recolors toggle buttons directly. Android only allows view changes on the main thread. Loading should update these views without crashing.

Today the first load path sets `saveFlag`, sets `progressBar.Visibility` to Visible, and then calls `PopulateNewDates()` directly. The load runs on a worker thread, so touching the progress bar there goes against Android's rule that views are changed only on the main thread. `SetButtonTint` has the same problem. During a load the on/off state is worked out on the worker thread, and the tint is then set on the button's background from that same thread. I'll fix both by posting the view work to a `Handler` on `Looper.MainLooper`.

In `SetButtonTint` I check `Looper.MyLooper()` against the main looper. If they differ, I post a call back to the same method and return. If we are already on the main thread, the method runs as before. `PopulateNewDates` stays a direct call and `saveFlag` still guards against overlap. I am not switching to `Task.Factory` or moving the whole load onto the UI thread, because the long-running work should stay off the UI thread.

One edge case: the progress-bar post in the load path always queues, even when it already runs on the main thread. That means the bar may appear a moment later, after work already queued on the UI thread. The `Handler` is wrapped in `using`, which probably only disposes the managed wrapper, but whether the posted work still runs after disposal needs a look.

A test should run the first load and check two things. It should not throw about view access from the wrong thread. The progress bar should end up visible and the button tints should match the loaded state.